The list view cannot be tested against an empty diary, because the tests' own database always comes with two entries. A test is needed that adds the very first entry to an empty diary through the list view's Add new, so the database helper must also be able to make a database with no entries.

Today Create makes a temp .db path under a new Guid and points the Nature_Diary_DatabaseConnectionString setting at it. It then fills a Nature_Diary_DatabaseDataSet with two rows and writes them, so every test starts with the heron and robin entries. The list view's grid handling is being reworked: AllowUserToAddRows stays off, and a ListChanged handler drops the extra blank row Mono's grid adds. With that, the case most likely to break is an empty list where Add new creates row 0, and that case cannot be reached now.

I'll give Create an optional withEntries argument that defaults to True, so existing callers keep the two entries. When it is False, Create returns right after setting the connection string, leaving the database file to the program to make from its schema. I'm not adding a separate helper, because the path and settings logic should stay in one place. The header comment needs a small tweak too. The new test should check that after Add new, typing a bird, Enter and Save, the grid holds exactly one row.